The inventory transfer put-away test builds the put-away item by hand, listing every property itself, such as FromBinEnabled, ToBinEnabled, PutAwaySelectedBinAbs, Type and QuantityCatchWeight. That duplicates what the put-away workflow step already defines and will drift whenever the workflow or business object changes. The test should get the item the way a real client does, so processPutAway is exercised with realistic input.

Right now the test creates a fresh BusinessItem and fills in Completed, ItemCode, WMSLineNum, Type, Quantity, ToWhsCode and several bin and catch-weight flags as hard-coded literals. It then pairs that item with the document in a BusinessItemPlaceholder and sends both to processPutAway. The problem is that those literals only copy what the PutAwayItem workflow step probably produces. If BOInventoryTransfer.xml or the workflow XML adds or renames a property, the test still passes a stale shape and no longer reflects what clients send.

I'll instead call the workflow endpoint api/Inventorytransfers/Workflow/PutAwayItem with itemCode, wmsLineNum, toWhsCode, quantity and openQty, sending the current doc. From the response I'll read DataBinding.Object, turn it into a BusinessItem, and set only what the user would set, Completed = true and Quantity = 3. Calling the workflow is better than keeping a fuller hand-built item because it pins the test to the actual binding. The route is cased "Inventorytransfers", unlike the other calls. It probably still resolves because routing is usually case-insensitive, but that is worth checking. The existing assertion on the processed line (Childs[1]) stays as it is and should still pin down the resulting transfer line.